The skin design code declares `SkinFieldType`, `SkinField`, `SkinKind` and `SkinEffectKind` twice in the `TorsaTec.Design.Skins` namespace. Each copy has different members, so the project will not build, and it is unclear which version callers mean. There should be one definition of each type. That definition must still cover everything the recipe spec needs: the Hue, Amount and Theme field types, and the effect flags about parts, body, size and travel.

The `SkinRecipeSpec` file begins with its own copies of `SkinFieldType`, `SkinField`, `SkinKind` and `SkinEffectKind`, ahead of the static spec class. Other files in the same namespace already declare `SkinFieldType`, `SkinKind` (Key, Label, Tip) and `SkinEffectKind` (Key, Label, Tip plus From, Colour, Ramp, Hues, Wave). The copies here conflict. This file's `SkinKind` uses Name and Help, and its effect kind carries NamesParts, WantsBody, ShiftsParts, TravelsFurther and WantsSizeNormalising. Its enum also has Hue, Amount and Theme, which the other enum lacks. I'll keep the shared definitions as the single source of truth. I'll extend the other enum with Hue, Amount and Theme, and give the shared `SkinEffectKind` the five extra booleans as optional parameters defaulting to false, so existing constructions still compile. Then I'll delete the block here. `SkinField` probably has a home elsewhere too, but I need to confirm that before removing it.

The spec's own tables and any callers that read `.Name` or `.Help` on a kind or effect still need a look. They have to move to Label and Tip, and named arguments for the effect flags must match the shared parameter names. A test should build the spec's kind and effect tables and check a few things. Every field type the spec uses must resolve, and effects that set the new flags must report them. Effects that don't set them must read false.